The Tendering controller code in this project has built up a large number of using directives that nothing in the files refers to any more. They clutter the headers and make it hard to see what each controller really depends on. Dead namespace references also tie the controllers to assemblies and namespaces they no longer use. The wish is to trim every controller file down to the namespaces it actually needs, with no change in how anything behaves.

This controller file, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace, imports namespaces at both file scope and inside the namespace block. Several of them look unused in this file: the message handlers, the tree view and primary-node models, both MetaModel namespaces (Marketplace and Community), content presenters, block elements, the CommonLibrary client services, the base models and the Tendering presenters. They are probably left over from earlier versions of the class. The same drift shows up across the sibling partial files of ProcedureEditControllerGenerated, where some protected element fields are no longer used either.

I plan to delete only the directives that are truly unused and leave every directive that is still needed where it is. That includes the Messages alias and the directives inside the namespace block, because moving them could change how names resolve. A blanket "remove unused usings" tool run across the solution is tempting. But a type can be reached through one namespace that looks redundant while another namespace also supplies an extension method or a type with the same name. So I need to check each candidate: when a directive is removed, a conflicting name could bind to something else or an extension method could stop resolving. That would either break the build or quietly change which overload is chosen.

The other partial files need the same cleanup, and any project reference that existed only for these namespaces needs a separate check. Verification comes down to a clean build of the Tendering project with no new warnings, plus the existing controller and view tests passing unchanged.